The example program only shows the byte/bit conversion blocks: BYTE_TO_BIT8 and BIT8_TO_BYTE. Someone reading it cannot see how to drive the I/O function blocks from the ADAM5630IO_FB library or how to reach shared memory from SHM_LIB. The example should also do three things. First, it should set the system clock with AdvSetSysTime and read it back with AdvGetSysTime, showing the day of the week. Second, it should count simulated pulses on an ADAM508X channel and then clear the count. Third, it should show that one shared-memory area and another overlap in the same segment. That gives users a working starting point for these blocks.

Today Main builds a BYTE_TO_BIT8 and a BIT8_TO_BYTE. It calls __Init on each, wires their inputs, runs them through Controller.Process and prints the results. Nothing touches the IO or shared-memory libraries, so I need to import ADAM5630IO_FB and SHM_LIB. I'll follow the same pattern for each block: construct it, call __Init, set inputs, process it, print its outputs.

For the clock, I set AdvSetSysTime to a fixed date and time and raise Execute. Then I enable AdvGetSysTime and print the fields padded to a normal timestamp. Week is printed both raw and cast to DayOfWeek, which assumes Week counts 0 for Sunday the way DayOfWeek does. The tests probably bear that out, since they expect 6 for 17 May 2031, a Saturday. I print Status from both blocks so a failed set is visible.

For the counter, I feed a known number of pulses to slot 1, channel 0 before processing ADAM508X. I print Value and IsOverflow, then raise ClrCounter, process again and print the cleared value. Wraparound and the separate ClrOverflow behaviour belong in the tests, not the example. Those tests should pin several things down. Counts wrap past 4294967295 and set IsOverflow. Channels stay independent. Each clear input resets only its own output. An impossible date such as 30 February sets Error with ErrorID 87 and leaves the clock unchanged. The block does nothing more until Execute falls, which clears the outputs.

Shared memory needs raw pointers, so Main becomes unsafe. The project probably needs unsafe blocks enabled, and I still need to check that. I get byte pointers to SharedMemory_MB and SharedMemory_USR1 and write a byte at MB + 5. Reading it back at USR1 + 10005 shows both areas live in one segment at fixed offsets. I could print the two addresses instead, but a write that reads back through the other area shows the overlap directly.